The two-factor helper code in the KHelperFunctions namespace is hard to read and review. Several local names are cryptic or misleading: a node list called ple, a node called e, a phone number held in mob or mbno, a secret in secr, decrypted XML held in a variable named encryptedFile, and a "generate" routine that reports success through a flag called isRead. There are also redundant temporaries and one function that creates a key it never uses. I want this cleaned up so the code says what it does, with no change in behaviour, return values or file formats.

The two-factor routines read an encrypted per-login file, decrypt it, load it as XML, walk the deviceinfo nodes under twofactorauthentication, and then validate a PIN, report status, or send an SMS. The logic is fine, but the local names get in the way. In the PIN validation path the node list is ple and each item is e, so every lookup reads like e.SelectSingleNode("lid"). The status routine collects the SMS device name into mob and returns it as the third entry of a string list. Two SMS-sending paths read the deviceid field into mbno before passing it to SendSMS.sendSMS_for2FA and sendSMS_for2FA_2. The mobile registration routine stores GenerateKey() in secr. None of these tell a reader what the value is.

Two names are actively wrong, which matters more than the terse ones. In one of the routines that reads the 2FA file, SymmIOS.Decrypt writes its output into a variable called encryptedFile, which is then passed to LoadXml. That value is plaintext XML, and the name invites someone to think the XML loader is being handed ciphertext. I'll call it data, which matches how other functions in this class already name the decrypted string. In the routine that writes the _2fatemp.txt file, the success flag is isRead even though the function generates and writes a key; isGenerated describes what the true return value means.

The plan is straightforward renaming to descriptive names: nodeList and node, mobileNumber, secret, data, isGenerated. I'm choosing names already used elsewhere in this class, since nodeList and node appear in the neighbouring loops, so the file becomes consistent rather than introducing a third convention. I'm keeping the renames strictly local; none of these are parameters or public members, so callers are unaffected, and the out parameters and method signatures stay as they are. Where a new name could shadow something, I need to check scope: secret is already a local inside the SMS loop bodies and an out parameter in the mobile-OTP validation method, but the rename of secr to secret happens in the registration method, where no other secret exists, so there is no collision. mobileNumber in the SMS loops is declared inside the inner block, as mbno was.

A few temporaries add noise without value. GenerateKey assigns string.Empty to key, immediately overwrites it with KHelper.fnRandomString(20, true), and returns it; returning the call directly is equivalent and keeps the existing try/catch. In the device listing, strdevicetype exists only to be copied into dv.twofatype, so I'll assign the node text directly.

The mobile-OTP validation method calls GenerateKey() into secr and never uses the result. Removing it is the only line that isn't a pure rename. It should not change behaviour: the value is discarded, and the method reads the secret from the stored file instead. The one thing I'd still want to confirm is that fnRandomString has no side effect such as logging that someone relies on; probably it doesn't, but it's worth a glance.

Since behaviour should be identical, the checks are regression ones. PIN validation against a file containing a matching lid should still return the same result and still set lidPresentInfile. The status call should still return the list in the same order, is2FAEnabled, isSMSTypeEnabled, then the device name for an SMS entry. The generate routine should return true after writing the temp file and false with "Unable to generate 2FA" when writing throws. The device listing should still fill twofatype from the node when present. A build plus those cases should pin the refactor down.